When the server answers with something that is not JSON, the tool shows nothing: the result box stays as it was and no message appears, so the user cannot see what came back. The raw response text should always be visible in the result box, whatever its format.

Today the request body is written to the request stream, and that stream is never closed before GetResponse is called. The response is read into the string s. The JSON handling comes later. When parsing throws a Newtonsoft.Json.JsonReaderException, the catch block deliberately shows no message box. Its comment says such a response is simply dropped. Execution then carries on and the addresses are still logged. Because nothing writes s anywhere before the parse, the echo box is probably never updated for non-JSON answers, and the user sees nothing.

My fix is to assign s to echo.Text right after reading it, before the XML logging and before any parsing. A non-JSON answer then stays visible, and the catch block can keep its quiet treatment of JsonReaderException. I only need to update its comment to match. I prefer this to setting the text inside the catch, because it covers every response with one assignment. Probably the later JSON path overwrites echo.Text with formatted output, which is fine, but that still needs a look. While I am here, I also close reqStream after the write so the request body is flushed and released before the response is requested. A test should send a request whose reply is plain text or HTML. It should check that echo shows that exact text, that no error dialog appears, and that the addresses are still logged. A valid JSON reply should still display as before.